The shared service client exposes its proxy call and its host-name lookup as `a` and `v`. Nobody can tell from a call site what these do. They should get names that state their purpose, with every caller updated, so the service-call code can be read and maintained without opening the client.

Right now `TerminationChecker` builds its body, including an `Ip` taken from the first address that `Dns.GetHostEntry(ServiceClient.v())` returns. It then awaits `ServiceClient.a<TerminationResult>` with a `ProxyRequest` that carries `Globale.ProxyKey` and the serialized body. The same pattern shows up in the login paths, the loaders, the verifiers and the Udm services. In all of them, `a` and `v` say nothing about what they do. From how they are used, `v` appears to return the proxy host name and `a` appears to post a request and return a `ResponseBody<T>`. I am renaming them to `GetHostName` and `PostAsync` inside `ServiceClient` itself, rather than adding wrapper methods. Wrappers would leave two names for the same operation.

Every call site has to move in the same change, or the build breaks. This includes the files not covered here, which I still need to search for any remaining `.a<` or `.v(` usages. The behavior must not change. `AddressList[0]` still throws if the lookup resolves to nothing, and that stays as it is. A build plus the existing service-call tests should be enough to show that nothing else shifted.